The execution types on recorded actions have been consolidated into a smaller, lower-case set (stato, elasto, einbeinLinks, einbeinRechts, reaktiv, ignore), and the old member names no longer exist. The isometric and reactive-jump test modules still check the old names, so they no longer build. They also name their to-do result fields differently from the other modules. The group profile now expects every test module to supply its own profile data points. Bring both modules in line with the new execution types, the shared to-do result shape and the profile requirement, so that the profile views work for these tests again.

Both modules in this file decide their to-do lists and target values by matching `x.Ausfuehrung` against `MldAction.ExecutionTypeEnum` members. The isometric module uses `Beidbeinig`, `Unilateral_Links` and `Unilateral_Rechts`. The reactive-jump module uses `Drop20`, `Drop40`, `Drop60` and plain `Drop`. None of these survive the enum rework. The base-jump and loaded-jump modules already use `stato`, `elasto`, `einbeinLinks` and `einbeinRechts`, so the new vocabulary is settled, and I map onto it. Left and right become `einbeinLinks` and `einbeinRechts`. The two-leg isometric trials become `ignore`, which is probably the zero value the profile code now describes as "both legs", though I still need to confirm that. Every reactive variant becomes `reaktiv`.

That last mapping changes behaviour, and I don't want to hide it. `GetTodo` for the reactive jump used to add `General_ReactiveJump_20`, `_40` and `_60` each on its own, keyed by drop height. Now all three conditions are identical: any valid `reaktiv` action with `Ziel` within 0.01 of 1. So either all three entries appear or none do. The execution type can no longer tell the heights apart. If they need to be separated again, that has to come from some other field, perhaps the weight or a range entry, and I should check that before anyone relies on the per-height to-dos. `GetZielValues` is less affected, since it only ever took the first valid drop action for `ReactiveJumpTestSuite_ProfilSeries`.

The isometric logic keeps its quirks apart from the renames. `GetTodo` matches on the `Ziel` array entry at 70 or 100 with a tolerance below 1. `GetZielValues` matches the two-leg trials on `Weight`, and it takes the first valid left or right action whatever its weight. The null handling in `GetTodo` is worth restating. When `ta` or its `ActionList` is null, `Count` yields null and `null < 1` is false, so the lists come back empty rather than listing every trial. Base jump handles it the opposite way, with `?? 0`. I leave that difference alone here.

The return tuple of `GetTodo` is named `ConditionalText`, `MaxValuesTodo`, `ZielValuesTodo` here, while the other modules now use `ActionText`, `ToDoText`, `ToolTipText`. I rename both modules' tuples to match. Names of tuple elements don't affect compatibility, but callers that read fields by name should see one shape, and any caller that still uses the old names needs a look.

For the profile, each module has to expose `GetDataPoints(AthletProfileModel, string name, ParameterViewModel, string testDatum)`. Rather than write the projection twice in this file, and again in every other module, I delegate to a small shared helper, `TestModuleDataPoints.FromZielValues`. It runs the module's own `GetZielValues` on `athletProfileModel?.CurrentTestActions` and turns each key/value pair into a `ProfilDataPoint` carrying the parameter's unit and the test date. That keeps `GetZielValues` as the single source of series names. The helper passes a possibly-null action list, which `GetZielValues` already tolerates with `?.`, so a missing current test yields an empty collection.

Tests should pin down the following. The left and right isometric entries match only `einbeinLinks` and `einbeinRechts`. `GetZielValues` still keys the two-leg values by weight. `GetDataPoints` returns exactly one point per key of `GetZielValues`, with the unit and date set. A null action list gives empty to-do lists and no data points. The reactive to-do behaviour should also get a test that records its current all-or-nothing result, so that any later change to it shows up.